Signing fails or uses the wrong key when a certificate's private key is stored as a key-exchange key instead of a signature key. Signing should pick up whichever key the certificate actually has, and it should never quietly create a new, empty key container.

Right now the method builds a CspParameters from the certificate's provider details and then forces KeyNumber to 2, which is the signature slot (AT_SIGNATURE). Many certificates, notably ones imported from PFX files, keep their private key in the key-exchange slot. For those, the provider opens the container but looks in the wrong slot. The Flags value is only UseNonExportableKey, so if the pair is missing the RSACryptoServiceProvider constructor can silently generate a fresh key. Signatures made that way won't verify against the certificate.

MSrsaCSP already holds the certificate's key, so rather than guessing or trying both slots, I'll read CspKeyContainerInfo.KeyNumber from it and cast it to int for csp.KeyNumber. I'll also add UseExistingKey so a missing key throws instead of being created. The PIN path that builds csp from ppt/pn/cn probably needs a look to confirm it behaves the same. Tests should sign with a key-exchange certificate and a signature certificate and verify both, and check that a missing container raises an exception rather than producing a signature.